The three boss scripts, EndBoss, miniBosses and SvinBoss, all keep a reference to the child object that turns toward the player and sets where shots come from. That field has the unclear name "tipa", which says nothing about its job. Anyone reading the firing or tracking code has to go back to the child-index lookup to learn what it is. The field should have a clear name that describes its aiming role, used the same way in all three bosses, and gameplay must not change at all.

In EndBoss, the field tipa is set from the boss's child at index 8, which the nearby comment calls the aiming pivot. Update calls LookAt on it every frame so it points at the Player-tagged object. The shooting method uses its position plus forward vector as the spawn point and its forward vector for the impulse. miniBosses does the same with child 16, and SvinBoss with child 8. So in every case the object is the aim, and the name "aim" states that directly.

The fix is a private rename, and all three classes change together so the term stays consistent across the boss scripts. I am not changing how the object is found. Looking it up by name or exposing it as a serialized field would remove the fragile child-index dependency the comments warn about. But that would touch the prefabs and change behavior, and that belongs in separate work. Because the field is private in EndBoss and SvinBoss, and has default (private) access in miniBosses, no other script can reference it. Even so, I should search the project for "tipa" to be sure nothing reaches it by reflection or string lookup. Its uses are only in Start, Update and the shooting method, and each one has to be renamed.

Nothing in the logic changes. The spawn offset, the Euler rotation with a random z, the impulse and the two-second destroy all stay the same. A test only needs to confirm that the project compiles and that each boss still aims at the player and fires from the same point.